When a character gains several levels at once and earns more than one ability point, the ability-gain window does not work through those points properly. The first raise is not saved as a spent point, and a window that reopens can be faded out or left without keyboard focus. The window should appear once per point, save each raise, and afterwards give keyboard control back to the game so the next keypress plays a turn.

At present countRemaining returns 28 plus getAbilityChoices minus the four range values. With two choices pending, raising one field from the base still leaves 1, so hide never takes the countRemaining() == 0 branch that saves the raised field. The spend-everything-at-once model does not fit a window that saves only the first field it finds at min+1. Hide also has an ordering problem. It starts blender, plays Sound.HideWindow and calls requestFocus on the game screen only after the save. If the save's ability event reopens the window, that late fade and focus hand-back act on the window that has just opened. The fade probably hides it, and the focus goes to the game screen.

I am making the window cover one point. countRemaining becomes 1 plus getAbilityScore minus the four values, so one raised field gives zero and the save runs each time. I am moving the fade, the sound and the focus hand-back ahead of the save, so a reopened window can stop the fade and keep its own focus. I am not counting all choices in a single window, because the save logic handles only one field. The doc comment on countRemaining needs rewriting to match. A test should gain enough experience for two points at once and confirm the prompt appears twice, that the score rises by one each time, that the window is gone afterwards, and that Keypad5 then advances exactly one turn.